Several needle-action members are being renamed across the codebase: Miss becomes Float, Knit becomes Stitch, Split becomes SplitStitch, None becomes Not. This file still refers to the old Miss member, so it will not compile. It should use the new name and keep its current behaviour.

In the colour-copy loop from pos up to pos + count, a needle takes the source colour indices and yarn-carrier colour keys only when its destination action on the front or the rear bed is not a miss. A needle that misses on both beds keeps its own colour data. The check compares against NeedleActionId.Miss. Once the enum member is renamed, that reference breaks the build, so the only change needed is to compare against NeedleActionId.Float instead.

I am not reworking the condition or folding it into a shared helper. The rename should change no behaviour, and other callers such as the colour-clearing logic and the apply-from-source logic make the same direct comparison against Float. The comment wording about needles that "miss" can stay, since it describes knitting semantics and not the identifier. The rest of the project still needs a check for leftover Miss, Knit, Split and None references, including any serialized names. A test should confirm that a needle with Float on both beds keeps its destination colours, and that a needle with Float on only one bed takes the source colours.